Several property setters on address and parcel land-use objects call the empty-value check with an explicit object cast on the argument. This clutters the code and hides what type is really being checked. I'd like the casts gone so the setters read cleanly, with no change in behaviour.

In this file, the TOWNSHIP, PROPERTYUSE and INOUTSERVICEAREA setters assign the value when it differs. They then call Component.IsEmptyValue with value cast to object and, if that returns true, call SetNull on the column. The comment says the null flag follows emptiness even when the value did not change. The same pattern repeats in the sibling address and parcel land-use setters, including the int-typed keys. Passing the argument as is should convert implicitly, so the cast adds nothing.

The one real risk is overload resolution. If IsEmptyValue has more specific overloads, for example for string or int, dropping the cast would pick a different method, and empty might mean something else. Before touching every call site, I still need to look at the IsEmptyValue declarations. If only one overload exists, this is a pure cleanup. A test should pin that an empty string still calls SetNull for these columns, and a null-default int still does for the key fields.